When the interpreter reads the caller stack, a frame whose interrupt flag is written in lowercase or mixed case, such as "true", is taken as not visited. The pattern that parses the flag ignores case, so the check should too. Otherwise an interrupt-active frame is misreported.

Right now the loop walks callerStackMatches from the end and sets visited from the "Int_Flag" group. It compares that value to "TRUE" or "1" with plain string equality. The regex matches the flag with case ignored, so a captured "true" or "True" passes the pattern but fails the equality test. visited then ends up false even though the frame is interrupt-active. The comment even says this, so the mismatch is known.

I'll switch the "TRUE" comparison to String.Compare with StringComparison.OrdinalIgnoreCase. That matches the pattern without any culture-dependent casing. Calling ToUpper on the value would work too, but it allocates and depends on culture. The "1" check stays exact because case doesn't apply to it. Anything else, including "FALSE" or "0", still gives false. A test should feed stack lines with "true", "True", "TRUE" and "1" and expect visited each time, and "false" and "0" and expect not visited.